The firmware update view model reads block read/write items through the anonymous tuple field names `addr` and `cnt`, which no longer match what the communication layer exposes for `BlockRWItems`. Register address expansion should use meaningful element names. An unused modal-dialog import should also go.

In FirmwareUpdateViewModel, the loop over block items takes the first four characters of `item.addr` as a hex start address. It then uses `item.cnt` as the number of consecutive registers, so 1000 with a count of 3 gives 1000H, 1001H and 1002H. `BlockRWItems` in the communication layer is becoming a named tuple with elements Address, Size and TimeOut. The view model should read `item.Address[..4]` and `item.Size` so it matches that declaration and says what each field means. Positional `Item1`/`Item2` would also compile, but it hides the intent.

The expansion logic itself stays as it is: `Convert.ToInt32` base 16 and the `curAddr` loop are untouched, and so is the assumption that Address holds at least four characters. The `DesktopApp.ModalDialogs` using looks unused here, so I drop it. A test should pin down that an item such as ("1000…", 3, …) still expands to three consecutive addresses.